Asking a top-level tree node for its next sibling throws a null reference when another top-level node follows it, because top-level nodes have no Parent. Walking forward across root-level nodes should return the following node, or null at the end, without crashing.

The next-sibling getter (probably NextNode, next to PrevNode) checks Index + 1 against Parent.Nodes.Count and indexes Parent.Nodes. Parent is null for top-level nodes, so any root-level node dereferences null here, even when there is a neighbour to step to. The `parent` field, by contrast, holds the view's root for top-level nodes, so its Nodes collection is the real sibling list at every level. I switch the getter to that field and guard against it being null so a detached node returns null. I find the position with parent.Nodes.IndexOf(this) instead of Index, because Index is probably computed through Parent as well and would fail the same way. That needs a look.

The bound stays the same: a node that is last among its siblings returns null. PrevNode has the same Parent dependence whenever it steps past index 0, so it also needs a look. Tests should cover a first and a middle top-level node returning the next one, the last top-level node returning null, nested nodes behaving as before, and a node with no parent returning null.